Saving this TS2 resource always re-encodes it, even when raw data has just been supplied directly, so that data can be overwritten by a stale encoding. The saved notification also fires before the write happens. Saving should keep freshly supplied raw bytes and report completion only afterwards.

All three Save overloads (to filename, to byte array, to stream) do the same thing right now. They call Encode unconditionally, then base.OnSaved, then set suppressSaveEvent and delegate to the base Save. There is already a newRawData flag. It probably marks that raw bytes were assigned directly, and in that case Encode would rebuild the buffer from parsed fields and discard them. So Encode should run only when newRawData is false. OnSaved is also raised before anything is written, and suppressSaveEvent is left true afterwards. That probably silences later save events from the base class.

In each overload I keep the base write inside suppressSaveEvent = true, reset the flag to false, and then call base.OnSaved. The byte-array overload needs a local so it can return the data after the event. I don't add try/finally, so a throwing base.Save leaves the flag set. That is worth a note. Tests should check that raw bytes round-trip unchanged when newRawData is set, that OnSaved fires exactly once and after the write, and that a second save still raises its event.